Browsing an Azure blob destination from this form doesn't use the same destination type as the rest of the backup GUI. It passes a browse-only value to the authenticate-and-list progress form and to the destination enumeration dialog. The destination pages should all identify an Azure blob storage backup the same way, so the folder picker treats Azure as Azure and lets the user pick a container or folder.

At the moment this Azure blob browse path builds its CFormAuthenticateAndGetFoldersProgress and its CFormEnumrateDestination with EnumDestinationType.DESTINATION_TYPE_BROWSE. Other callers use different names for the same idea. The S3 page passes Cloud, and another Azure page passes DESTTYPE_AZUREBLOB. The destination types are being consolidated into BackupToDisk, BackupToAWSS3 and backupToAzureBlobStorage, and the new CFormDestination already returns those. CFormEnumrateDestination now branches on the type. BackupToAWSS3 gets the S3 enumerator, and anything else gets the Azure enumerator. Its OK button refuses a level-0 selection (a storage account) for non-S3 types. So the value passed here has to be the Azure one, backupToAzureBlobStorage, and not a generic browse flag.

I could map the old browse value inside the enumeration form instead. But that keeps several names for one meaning, and the old values are probably going away from the enum. The smallest consistent fix is to swap both call sites here to backupToAzureBlobStorage. I also need to check for any remaining uses of DESTINATION_TYPE_BROWSE, Cloud or DESTTYPE_AZUREBLOB elsewhere, and check that the progress form's own handling of the type still matches. A test should confirm that an Azure browse shows the Azure tree, and that choosing a bare storage account is rejected with the container-or-folder message.